Searching tax rules by CEST description fails when no classification id is given and the DescCest filter holds text, not a number. It should be ignored as an id in that case, so the search still runs instead of throwing.

Right now, when idClassifFiscal is still 0 after the explicit filters, the search takes whatever DescCest expression value exists and passes it through Convert.ToInt32. That fallback assumes DescCest always carries a numeric id. A user who types a real description, or anything non-numeric, gets a conversion exception and the whole search breaks. The comment above describes the fallback as unconditional.

I'll keep the fallback but only apply it when the value parses as an int, using int.TryParse on its string form. I'm not wrapping Convert.ToInt32 in a try/catch, since parsing up front states the intent more clearly. When parsing fails, idClassifFiscal stays 0, and the comment notes that the join then matches only rows linked to id 0. I'll reword the comment to say "numeric". Tests should cover a numeric DescCest being used as the id, a text DescCest not throwing, and an explicit IdClassifFiscal still taking precedence.